The image editor's bookkeeping for where the current image came from, and whether it is saved, goes out of sync. When a file is copied from a device and the user declines the follow-up notice, the editor still records the device as the image's origin even though nothing was opened. Opening a plain file from the computer can leave a stale device association from an earlier device open. The saved flag is also set after Save As even when the save was cancelled or failed. The device origin and saved state should only change when an open or save actually succeeds.

Today, in the branch where a device image is copied to a temp path before opening, the code sets OriginalDeviceImageName, collapses the resize panel, assigns OpenDeviceObj and sets bopendevice right after the CopyTo. The notice dialog and its early return come after that. So if the user answers anything other than Yes, the method returns with the device state already changed but no file opened. The comment above that dialog states this behaviour directly. Separately, the ordinary open path clears OriginalDeviceImageName but leaves OpenDeviceObj alone, so a prior device object survives into a computer-file session.

I'll move those four state assignments so they run after the early-return check and immediately before BeginOpenFile(path_temp). Then they only take effect when the open really proceeds. I'll reword the comment to say the copy still happens but the device state is not set. I considered resetting the state inside the early-return branch, but that means restoring the previous values, which I'd have to capture first. Deferring the assignments is simpler and keeps the earlier session intact when the user backs out. In the normal open path I'll add OpenDeviceObj = null next to the existing reset of OriginalDeviceImageName so both fields are cleared together.

For saving, ImageEditorCommonSettings.IsSaved = true currently sits at the end of the save-as dispatcher, after it calls SaveAsFileToMyCom, regardless of outcome. In the device save path there is an `if (!bsave) return;` guard, so a failed save returns before OpenNewFileName(_savepath). I'll drop the unconditional assignment and instead set IsSaved right after each successful OpenNewFileName call. One spot is after MakeLastImageData in the computer save-as flow, the other after OpenNewFileName(_savepath) in the device save flow. I still need to check the other callers of the dispatcher and any further save paths, to make sure none of them relied on that trailing assignment to mark a successful save.

Tests should pin down several cases. Declining the device notice leaves OpenDeviceObj, OriginalDeviceImageName and bopendevice as they were. Opening a local file after a device file leaves OpenDeviceObj null. Cancelling Save As leaves IsSaved false, while a successful save on either path sets it true.